The achievement screen code is hard to read and quietly tied to a fixed count. The container builds and lays out exactly 32 entries by hard-coded literals, so adding or removing an achievement would leave rows missing or the layout loop overrunning the list. Names like array, rect2, vector, and a loop variable that shadows transform obscure intent, and the open-entry field is called _old though it holds the open entry. A comment about initialisation order makes a claim nobody can vouch for. Behaviour must stay identical today while the count follows the achievement definitions.

The container's Init takes the first serialized button as a template, allocates a new array of 32, keeps the template at slot 0 with index 0, and instantiates clones for slots 1 through 31. Update then positions rows with its own loop bounded by 32, not by list.Length. So the size of the list and the count the layout walks are two separate literals that only agree by coincidence. The scroll range already uses list.Length, so sizeList would follow a different count while positioning would not.

The real need is that the number of rows comes from the same place the achievements are defined. The ACHIEVEMENT enum has an ALL member that I can use as the count, so allocation and the instantiation loop should use (int)ACHIEVEMENT.ALL. For Update I prefer list.Length over the enum: the loop indexes list, so bounding it by the array itself cannot overrun even if Init changes again. I could have used the enum in Update too, but tying the loop to the array it reads is the safer choice. I expect ALL to equal 32 today, so nothing visible should change; that still needs a quick check against the enum, and the comments that quote 32 entries and -24.78 describe that current count.

The rest is naming. In SetupButton and the progress refresh, the split description is called array; lines says what it is, matching the comment that explains line 0 as title and lines 1-4 as before/after text. In SetRectUV, rect2 is a working copy for each corner patch, so part reads better. In HitTest, vector is the offset from the touch to the button centre. The two foreach loops declare a variable named transform while iterating the component's own transform; it works because the in-expression resolves to the member, but it reads as iterating over itself, so child is clearer. The container field _old holds the currently open entry, and the public currentOpen property already returns it, so _open aligns the field with its accessor. Every use has to move together: the sizeList computation in Update and in the drag path, Release's collapse-previous logic and scroll-into-view adjustment, and the reset routine.

While in the drag path I can fold the temporary holding _scroller.GetCenter() into the offset expression; it is used once. The "//need" marker after Update() in Release adds nothing beyond the comment above it explaining why the re-layout happens there, so I'll drop it. The comment in the button's setup claiming it runs before the container assigns index is an ordering assertion I can't guarantee, and it is not needed to understand storing index into fButton.value, so it goes.

Edge cases: Update's loop now depends on list being populated, which Init guarantees before any Update. If ALL ever differed from the serialized count, clones would simply cover the difference because everything is instantiated from the one template. The isSmall semantics and the 0.88/1.4/0.84/3.34 constants are untouched.

A test should pin down that after Init the list length equals (int)ACHIEVEMENT.ALL with indices following slot 0 and CONST.ACHIEVEMENT_ORDER, that Update positions every row without index errors, that opening one entry collapses the previously open one and currentOpen reports it, that the reset clears currentOpen, and that hit testing and description text selection (lines 3-4 after completion when present, else 1-2) are unchanged.